For section column layouts, callers can read whether the columns are evenly spaced and the spacing between them, but not the shared column width. Expose that width when the columns are even, and no value when they are not, without having to dig into individual columns.

In the evenly spaced branch, the column setup already computes the shared width. It takes the column count as at least 1 via Math.Max, subtracts Spacing times (count − 1) from the text width, and divides by the count. It then uses that width for every TextColumn, giving each column except the last the spacing after it. The number is thrown away after the loop, so a caller who wants it must pick a column from the collection and read its width. I'll keep it in a nullable read-only property, EvenColumnWidth, assigned beside the existing width calculation. That way it always equals what the columns got.

Making it nullable lets "not evenly spaced" be told apart from a real width. The branch that builds columns one by one probably returns before this point, so it never sets the property and it stays null. I need to check that path. A test should cover a one-column section (full text width), an even multi-column section where the value matches each column's width, and an uneven section where it is null.